This scripting file in the Scripting namespace is missing namespace imports for rule interfaces, Brix rules and units, task-execution expressions, spatial hull types, and the panel and prescriptive result types. Without them, result and unit types cannot be referred to by their short names here. The file should bring them in, alongside the matching updates in the other scripting files.

Right now the file imports System, System.Collections.Generic and System.Linq, Allegro.TaskExecution, several GALDALOR.Nauticus.Hull namespaces (Model, CrossSection, HullGirderCalcComponent, PrescriptiveCalcComponent, SinglePanelFatigueModel), RuleInterfaces.MELVENIX_RV5 and GALDALOR.ShipRules.Common. Types from GALDALOR.ShipRules.RuleInterfaces, GALDALOR.Brix.Rule, Allegro.TaskExecution.Base.Expressions, GALDALOR.Nauticus.Hull.Spatial, OBBEBEX.ShipRules.PanelCalcComponent.Results, GALDALOR.Nauticus.Hull.PrescriptiveCalcComponent.Results and GALDALOR.Brix.Units therefore cannot be used by short name. Other scripting files are getting similar import sets, including GALDALOR.Brix.Units and PrescriptiveCalcComponent.Results, so I am doing the same here for consistency.

I am adding using directives rather than writing fully qualified names at each use, because that matches how the other scripts are kept. The risk is that two imported namespaces declare a type with the same name. A compile of the scripts should show whether any short name becomes ambiguous, and that every new namespace resolves against the referenced assemblies.